The private method that answers a PROPFIND with a Depth other than "0" in the CalDAV request handler is misspelled "POPFIND". This makes the code harder to search and read. It should be spelled consistently with the other PROPFIND handlers, with no change in behavior.

The request dispatcher sends PROPFIND requests to ParsePROPFINDXmlBody when the Depth header equals "0". For any other Depth it calls ParsePOPFIND_SYNCXmlBody. That method only joins the output of ParsePROPFINDXmlBody and ParseREPORTXmlBody for the same body and uri. The name drops the R from PROPFIND, which breaks the naming pattern set by ParsePROPFINDXmlBody and makes the method easy to miss when searching for PROPFIND handling. I am renaming it to ParsePROPFIND_SYNCXmlBody and leaving its signature, its ref parameters and its NoInlining attribute as they are.

The only thing that must change along with the name is the call site in the PROPFIND branch. That is the only caller this file has. The method is private, so nothing outside the class can call it. Still, I want a quick search of the project for the old spelling, in case something finds it by name through reflection. No test needs changing, because the responses stay the same. A compile is enough to confirm that no caller is left pointing at the old name.